The script-run test in the display viewer tests is unreliable. It sets and reads analog input 1, but input 4 is the one it should be exercising. When the script ends early, the test sits waiting for the Break pause until the timeout and then fails without saying why. The test should use the correct input and, if the run stops before the Break step, fail at once with a clear message.

The test builds a script with SetAnalogInputValue and GetAnalogInputValue on channel 1, expecting ">5" after writing "5.5". Channel 4 is the one that should be exercised, so I'm moving both the set and the get to 4 and leaving the datapoint and digital steps as they are. The next part of the test waits with Gui.WaitFor until TestManager.Pause turns true, which only happens at the Break step, and the timeout is 30000. If an earlier step fails and the script stops, Pause never turns true. The test then burns the whole timeout and fails somewhere later with no clear cause.

I'll make the wait also end once IsScriptRunning goes false. Right after it I'll assert that Pause is true, with the message "The run stopped before the Break step.", so an early stop fails fast and names the real cause. I'm not raising the timeout, because that only hides the problem. The rest stays the same: clear Pause, then wait for the script to finish.